Calling StartUDP or StartTCP while a connection is already open never logs out or closes the earlier connection, so the old server keeps a stale session. Calling ReadyInputText twice in a row can also send two suspend requests, and the suspend sequence can overlap the per-frame Update. Restarting should log the earlier connection out first, and repeated ReadyInputText calls should suspend only once.

Both StartUDP and StartTCP call Init() and create a new RUDPManager before checking IsConnectionActive(). Init clears connectionActive_, so the check that follows is always false and Stop() never runs from here. The fix is to reorder: check IsConnectionActive() and call Stop() first, then Init() and the new RUDPManager. The order matters because Stop probably needs the old RUDPManager and state to send the logout before the connection closes. A test should start one server, start again on a second one with UDP or TCP, and check that the first server's last received command is SYS_H_REQUEST_LOGOUT and the new one's first is SYS_H_REQUEST_LOGIN.

ReadyInputText starts a new JThread that calls ConnectRequestSuspend with no coordination, so two calls race, and the main loop's Update(false) runs alongside. I'll wrap the suspend call in lock on the NetController instance. I expect the second thread, once it gets the lock, sees the suspend already done and does nothing, but I still need to confirm that ConnectRequestSuspend checks for it. In Update() I'll use Monitor.TryEnter(this) and skip the frame if the lock is held, rather than block the game thread for the whole sequence. The sequence's own Update(true) calls run on the locked thread, and Monitor is reentrant, so they are unaffected. The test calls ReadyInputText twice, waits for Suspend, and asserts exactly one H_SUSPEND reaches the server.